After a device's COM settings are changed and saved in the form, the main window's instrument-number dropdown still lists the old instruments. The user has to reopen or restart before the new device numbers appear. The dropdown should reflect the saved configuration at once.

In this form there are three places where a device edit finishes. Each one may call BackToComPara, then writes the configuration with _task.ComDevicetoXML(true), then returns. None of them tells the main view model that the device set has changed. The main window fills its instrument-number combo through vm.UpdateInstrumentNoCmb when it loads. After that the combo keeps what it had until something calls that method again, so it probably goes stale after these edits.

I will call _mainViewModel.UpdateInstrumentNoCmb() right after the XML write, on all three return paths. That reuses the refresh the window already has, and I don't need to add change notification to the task object. The form must already hold a valid _mainViewModel reference. I still need to check that it is set on every path that opens this form. A test should save an edit on each of the three branches, then confirm that the combo matches the saved device list.